The FHSS code on a channel does not come back intact after a write and read-back. If the first hex digit is 8 or above, it reads back as a lower digit. A code like A1B2C3 changes silently. The full six-digit code should survive the round trip.

When the decoder builds sCdFHSS, it masks dat[18] with 0x70 before shifting, so only three bits of the top nibble are kept. The first character can then only be 0 to 7, and the comment there admits this. A code such as A1B2C3 comes back starting with 2 instead of A. The other two bytes, dat[17] and dat[16], already use the full 0xF0 mask. I'll change dat[18] to 0xF0 as well, which makes all three bytes behave the same, and drop the comment.

The round-trip test in DRAVERIX.Tests uses "3A1F2C". Its leading digit fits in three bits, so it never caught the problem. I'll change channel 0's CodeFHSS to "A1B2C3" so that the high bit of the top nibble is set. The test then fails on the old mask and passes once the mask is fixed. I still need to check that the encoder writes the full top nibble of that byte. If it masks too, the test will show it.